ScanAndWait leaves its timeout timer running after a scan completes. When the timeout later fires, it stops scanning anyway, which can cut off a later scan. A finished scan, whether it succeeds or throws, should no longer be affected by its old timeout.

Right now ScanAndWait creates a one-shot System.Timers.Timer for maxWaitTime. Its Elapsed handler dispatches a call to StopScanning inside a try/catch. Then the method calls StartScanning(_barcodeHost), which probably blocks until a barcode arrives or scanning is stopped, and it returns ScannedBarcode. Nothing stops or disposes the timer when StartScanning returns early. So the timeout still fires after a successful scan, and the StopScanning it triggers can abort a scan that has started since then. The timer also leaks.

I'll wrap StartScanning in try/finally. The finally block sets a local scanFinished flag, stops the timer and disposes it. That covers the exception path too. The handler runs on a thread-pool thread and hands off to a dispatcher, so Elapsed may already be queued when Stop is called. That's why the handler also checks scanFinished before calling StopScanning. The flag is a plain local, not volatile, which is probably enough here. A test should check that a scan finishing before the timeout gets no later StopScanning call, and that a scan that hangs is still stopped when the timeout passes.